When the program closes while the serial/AIS reader is still receiving data, the background reader tries to marshal updates onto a form that no longer has a handle and throws. Closing should be quiet: the reader should just stop instead of crashing or raising an error.

Right now the background reader hands work to the UI thread in two places with a bare BeginInvoke: once to report a port failure through PortFailed when reading is still set, and once for every message update when ClassAIS.BEnabled is true. If the form is closing or already disposed, its handle is gone and BeginInvoke throws InvalidOperationException on the reader thread, which nothing catches there. That is a race at shutdown, not something checking IsHandleCreated beforehand would remove, because the handle can vanish between the check and the call.

So I'll route both calls through one small helper that attempts BeginInvoke and, on InvalidOperationException, clears this.reading so the read loop winds down. Catching only that exception type keeps other failures visible. I should still look at whether the loop checks reading often enough to exit promptly. A test should close the form while messages keep arriving and expect no exception and the reader to stop.